The test classes' doc comments and inline comments point at tracker items, for example "Issue 13 jobs 1, 4, 5 and 11" or "Issue 59 item 6". A reader of the tests cannot look those up, and the references go stale. Each comment should describe only what the test covers in the project scene, with every issue and job number dropped from the test files.

In ModelJobsTests the class summary opens with "Issue 13 jobs 1, 4, 5 and 11 in the project scene as the start builds it". The Bim360 browser test's summary ends with "(issue 41 item 2)". The bread crumb test's summary starts with "Issue 59 item 6:". These numbers tie the tests to a tracker outside the code. They add nothing to what each test checks, and they are probably stale. The same pattern runs through the other test files: NavCubeTests, HierarchyTests, the gizmo tests, the GIS and timeline tests, and an inline comment in StartTests. Those all need the same edit.

I will only cut the reference, not reword the rest. "In the project scene as the start builds it" stays as the opening. Where an issue phrase opened a sentence, such as "Issue 59 item 6: two levels down…", the next word gets a capital so the sentence still reads. For the trailing parenthetical I drop it together with its space before the period. I keep the surrounding descriptions exactly as they are so nothing about the test's meaning changes. There are no code changes and nothing new to test. The point to check is that the files still compile and that no "Issue" or "issue N" references are left in these comments.